In EnemyMgr, the two private booleans that gate the warning background are called onceFlag and onceFlag2. The names say nothing about what they track, so the show/hide logic is hard to follow and easy to break. Rename them so they describe the warning state, with no change in behaviour.

Each frame, the update code calls checkWarning() and compares the result with two flags. If a warning is active and onceFlag2 is true, it calls stageScene.bgMgr.DisplayWarningBG(true), sets onceFlag and clears onceFlag2. If no warning is active and onceFlag is set, it resets both flags and calls DisplayWarningBG(false). The comment explains that this keeps the background from being set again every frame. In practice onceFlag means the warning background is currently shown, and onceFlag2 means it is hidden. The second flag starts true, so the first warning does trigger a show.

I'll rename them isWarningShown and isWarningHidden. The initial values, the conditions and the order of assignments stay exactly as they are. Collapsing them into one boolean is tempting, since they are always opposites. But this is meant to be a pure readability fix, so I won't change the structure. Both fields are private, so probably nothing outside this class refers to them. Behaviour should not change: one show call when a warning starts and one hide call when it ends.